On the weighing form, choosing a strength grade or a spec by name leaves the wrong conversion ratio (折方比) in Txt_Scube or Txt_Scube1. This happens whether the name is confirmed with Enter or by leaving the field. The ratio shown belongs to whatever code the field held before, not to the item just matched. Because GetScube then computes from that ratio, the volume figures are wrong as well. Once a name resolves to a D_Base item, the ratio should be that item's Rank, no matter whether the typed text already equalled the matched name.

Today, when Enter or Leave on Txt_Strength finds a match through SelectName, the handler sets Text to D_BaseItem.Name and then Tag to D_BaseItem.Code. Setting Text raises Txt_Strength_TextChanged, but only if the text actually changes. That handler reads Tag and looks up Rank from D_Base into Txt_Scube, then calls GetScube. Because Text is assigned before Tag, the lookup runs against the stale code. When the typed text already equals the name, TextChanged never fires, so the ratio does not move at all. The Txt_Specs path with Txt_Scube1 works the same way.

One option is to swap the assignments so Tag is set before Text. That still leaves the case where the text is unchanged, which raises no event. So I will call the TextChanged handler explicitly once Tag holds the new code, in both the Enter branch and the Leave branch of each field. The ratio then always follows the matched code. The earlier call, fired by the Text assignment, may still run with the old Tag and compute a throwaway value. It is harmless because the explicit call overwrites Txt_Scube or Txt_Scube1 and reruns GetScube. I also need to update the comments, which currently describe the stale read as if it were intended.

There are some edge cases. In the Specs Enter path, GetScube already runs after the if/else, so it now runs one more time; that is redundant but consistent. The non-match branches stay as they are. The explicit call passes the key or leave event's sender and args, and the handler ignores both.

For the test, the existing multi-field lookup test should insert D_Base rows with distinct Rank values. It should drive Strength by Enter and Specs by Leave, and assert that Txt_Scube and Txt_Scube1 show the Rank of the code just found, rather than a ratio from earlier. Running both fields through different triggers covers both of the new call sites for one field each.